The floating exp label on the HUD duplicates the rise-and-fade animation that the damage label already has, in its own copy. The two can drift apart in timing, motion or pool cleanup. Exp gains should show "+N" and animate and return to the pool exactly as damage numbers do, with the behaviour kept in one place.

Right now UIGetExp has its own m_Label, m_LifeTime, m_RiseSpeed, m_StartTime and m_Play. AddExp resets the label's text, alpha and position, and Update moves it up by t * m_LifeTime * m_RiseSpeed and fades alpha to 1 - t. Once t reaches 1 it calls FN.DestroyObject. UIDamage.SetDamage does the same reset with a "-" prefix, so the logic is duplicated. I could pull both into a shared helper component or a new abstract base. But UIDamage already owns the full behaviour, so I'll make UIGetExp derive from it. I'll split SetDamage into a protected Play(string) that sets the text and restarts the animation. AddExp then becomes a one-line call to Play with "+N".

The risk is in the serialized data. The exp prefab's inspector values, like m_Label and the timing fields, need to match field names that UIDamage declares. If they don't, those references are lost. I still need to check UIDamage's defaults and its Update against the old 1.0 and 100.0 values. A test should pin down four things: AddExp shows "+N" at full alpha at the origin, the label rises and fades, it goes back to the pool after the lifetime, and SetDamage still shows "-N".